Persistence operations return the same Failed status for everything. That covers a rejected empty query string, mismatched id and revision lists, and a real server error. Callers cannot tell bad input apart from a backend failure. Parameter-check rejections should instead carry a status that marks them as validation failures.

Right now, in this TFS persistence class, the query method returns OperationResult(OperationStatusTypes.Failed) when queryString is null or empty. The revision-lookup method does the same when ids or revisions is null, when ids is empty, or when the two counts differ, and it adds the message "invalid parameter". These are caller mistakes, but they look the same as a failed server call. I am switching both guards to OperationStatusTypes.ValidationFailure and keeping the existing message. Sibling files are making the same move: validation paths become ValidationFailure, lock problems become Conflict, and so on. Adding more message text would not help, because callers branch on OperationStatus and not on strings.

Only the early guards change. Later failures in these methods probably still report Failed, and they should, because they are real operational errors. Any caller that checks for Failed to catch bad input needs a look so it does not miss the new status. Tests should cover four cases: an empty queryString, null ids or revisions, an empty ids, and a count mismatch. Each should return ValidationFailure, and the last three should keep "invalid parameter".